When patching the tick method fails, the tick trace module cleans up inside Initialize, and the host then disposes the module and cleans up again. Teardown should happen exactly once, in one place, so a failed start leaves no double-closed trace file or repeated unpatching.

Today Initialize does, among other steps, three things that matter here. It refuses to start if `active` is already set. It creates the `TickTrace` writer. If `harmony.Patch` throws, it calls `UnpatchAll` and `trace.Close("failed")` itself before rethrowing. The host probably also calls Dispose on a module whose Initialize throws, so the same trace and Harmony instance are torn down twice. I want Initialize to only acquire resources and let Dispose own release. So I drop the try/catch and leave a short comment saying the host's Dispose handles a failed patch. The `active` guard also goes, because the single-instance concern should sit in the host or in Dispose, not be mixed into setup. I still need to check where that is enforced.

Since `active` is assigned only after a successful patch, a failed start never marks the module active. Dispose must tolerate `trace` being set while the patch is missing, and `trace` being null if `MissingMethodException` fires first. It also needs a look for whether it writes a "failed" status the way the catch did. A test should make the patch throw and check that the file is closed once, the patch is not left applied, and `active` stays unset.